The Colleague entity interface files in the Invoicing module carry a pile of using directives they never use (DynamicQuery, BatchStatus, BusinessLogic.Core, IBusinessLogicCommon.Core, Framework.Security). The wanted outcome is lean headers with only the namespaces the interfaces need, so the dependencies read honestly.

Each interface file under PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Colleague opens with the same header block. That block imports eight PRIVIVAN namespaces. Besides those eight, some files import System and also System.Runtime.InteropServices, and others import only System. In this file, the types that actually matter are probably fully qualified or come from Entity, BusinessLogic.Entities and Main.Interfaces.InterfaceGenerator. The imports for DynamicQuery, BatchStatus, BusinessLogic.Core, IBusinessLogicCommon.Core and Framework.Security look like leftovers copied from a template. I still need to confirm that nothing in the body resolves an unqualified name through one of them.

I'm dropping only those five directives and leaving System, InteropServices, Entity, BusinessLogic.Entities and InterfaceGenerator alone. This applies to this file and to the sibling Colleague files. A separate part of the same cleanup rewrites the base interface references on IDocumentEntityBase and IItemFamilyEntity to use PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase. Removing a directive can change how an ambiguous name resolves, so the real check is that the project still builds cleanly with no new ambiguity or missing-type errors. There's no behaviour to unit-test.